When I edit a group and pick a new picture, the picture is saved only if the group's old image file still exists on disk. If that file is missing, the new picture is dropped and the group keeps its old image name. An edited picture should always be saved.

In update mode the code reads the group's groupimage value from tblGroup and builds the path in the GroupImage folder. Only inside the File.Exists branch does it delete that file, call SaveImage to write DID.jpg and set photoid to "DID.jpg". If the old file has already gone, or the stored name was never valid, none of that runs, and photoid keeps its earlier value. So the user's new picture is silently lost. The cause is simply that the save is nested under the existence check.

I want the existence check to guard only the delete. SaveImage and the photoid assignment should run unconditionally after it. That way a missing old file is not an error, and the new picture still lands as DID.jpg. When the old file is already named DID.jpg, it is deleted and then rewritten, which is fine.

One thing still needs a look: an empty groupimage value makes the path the folder itself, and File.Exists returns false for a directory, so that case now just saves. A test should update a group whose image file is missing and check that DID.jpg exists and that photoid equals it.